The generated protobuf serializers are cluttered with redundant casts, such as (byte) on constant field keys passed to WriteByte. These obscure the wire-format logic and trip style warnings. Remove the noise without changing a single byte written or how anything is read.

In this serializer, each field key goes through stream.WriteByte((byte)8), (byte)16, (byte)26 and (byte)34 before the status, PlayerId, Name and Uiid values. The literals are constant ints that fit in a byte, so C# converts them implicitly and the cast does nothing. The same pattern appears across the other generated message classes. Some of them also have (long) on a uint or int being widened, or (Stream) on a MemoryStream being upcast. These are all implicit conversions too.

I am dropping only the casts that are no-ops. The (ulong) casts on the values passed to WriteUInt64 stay. They select the overload and decide sign extension, so a negative id still becomes a ten-byte varint. The null checks on Name and Uiid, and the Stack Pop/Push pairing, stay as they are. A round-trip test should confirm the output is byte-for-byte unchanged, including zero status, negative PlayerId and multi-byte UTF-8 names.